Collection wrappers in NavigationData still reach the native enumeration and error handling through generic helper names that no longer match the per-type native entry points. Enumeration should use the collection-specific native calls. Negative status should go through the UDS exception path, consistently across all wrappers.

Right now ResetEnum calls Module1.CollectionResetEnum and Next calls Module1.CollectionNext, both with m_pColl cast to belnotiaBCUdsCollectionRW*. When Next gets a negative code it hands it to Module1.CheckError. Then it returns true only when the code is 0, and false for any positive code. The generic helpers are being retired alongside other shims, such as the belnotiaBCObject and belnotiaCUDSRecord wrapper methods. So I point these calls at the type-prefixed natives, belnotiaBCUdsCollectionRW_ResetEnum and belnotiaBCUdsCollectionRW_Next, and send errors through manageUDSException. I am not keeping a forwarding alias, because that would leave two names for the same thing.

The return mapping stays as it is, and so does the rule that only negative codes go to error handling. The doc comment has to name manageUDSException now. The same edit is needed in every sibling wrapper that has this pattern, and any other callers of the old helpers still need a check. A test should pin down three cases: 0 gives true, a positive code gives false, and a negative code reaches manageUDSException.